On the call-report transfer list screen, the weekly transfer schedule is saved to each station's schedule file, but the screen only reloads station data from the database. When the screen is reopened, the saved schedule does not appear. When another edit is saved, the stored schedule that the grid does not cover is rebuilt from database values rather than from the file. Every place on this screen that loads a station should show the schedule from the file, and saving should keep it.

Every station load on this screen follows the same sequence. `SettingDataInit` resets `TDataList`, then `IsDBDataMinimumRead` fills it with `TS_CALL_REPORT_TRANSFER`. This happens in four places: the list-building loop, the second per-station loop that also computes `strMidKeyName` from `ChkReleaseType`, the single-station read that also loads the address book, and the save path before `WeeklySchedSave`. The save path's comment says stored data is reloaded and then overlaid with grid values, and keys the grid does not cover keep their stored values. Because only the database is read, "stored" there does not include the schedule file. Anything written to the file is therefore missing from the display and is replaced by database state on the next save.

The chime screen has the same problem. There, `IsScheduleDataReadChime` is called right after `IsDBDataMinimumRead`. It returns false and leaves the data alone when the file is missing. Otherwise it clears the schedule collections and fills them from the file. I'll use the matching transfer reader, `IsScheduleDataReadTrandfer`, in the same spot at all four sites, passing `SqlConn` and the station key. Putting the file read inside `IsDBDataMinimumRead` would also affect callers that want database data only. A separate call placed after the database read keeps the file as the override, and it leaves stations without a file on their database values. That fallback needs checking in the transfer reader, the same way the chime reader behaves. Since `TDataList` is reset before every read, data from one station's file cannot carry over to the next station.

A test should save a transfer schedule for station "0001" through the screen, reopen the screen, and check that the grid cell shows the saved value. That mirrors the chime reopen test. A second check should confirm that saving an unrelated edit leaves the file's schedule entries unchanged.